The member points report form wraps every lookup on the detail table in an explicit cast to DataTable, even though the object being cast is already a DataTable. The same kind of redundant cast shows up throughout the application: casts to IWin32Window, EventArgs, DataSet, DateTime and Control on values that already have those types. The casts make the filtering code harder to read and hide what it actually does. I want these unnecessary casts cleaned out of this form, with the report's filtering behaviour left exactly as it is today.

In this report form, three loops go through the rows of the first table in memberIntegralDetail. For each member they run Select queries. One query finds that member's 期末结存 row with a non-zero 总积分余额, and another returns all of that member's rows. The loops then keep or drop the member depending on whether the balance row exists and whether the member has more than two rows. Each Select call is written as ((DataTable)this.memberIntegralDetail.Tables[0]).Select(...). Tables[0] already returns a DataTable, so the cast does nothing and only adds parentheses around an expression that is already hard to read.

The fix is to remove the cast and call Select directly on Tables[0]. I could also pull the table into a local variable above each loop. That would change more lines than needed, and the point of this pass is to remove redundant casts consistently across the project, not to restructure these loops. The other forms get the same treatment: casts on MessageBox.Show and ShowDialog owners, on event args, on DataSet.Copy results, on calendar dates and on control comparisons. Keeping this form to the same minimal edit keeps the cleanup uniform and easy to review.

The filter strings, the Replace("'", "''") on memberid, and the length checks all stay as they are, so the selected rows should not change. The one edge case I thought about is whether any Tables[0] here might be typed differently, for example as a strongly typed table. Even then, Select is defined on DataTable and the call would bind to the same method. Overload resolution and the rows returned are the same with or without the cast.

A test should pin down that the three filtering paths behave the same on a fixed dataset. It needs three kinds of members. The first has a non-zero 期末结存 balance and more than two rows. The second has a zero balance or no 期末结存 row at all. The third has two rows or fewer. A member id that contains a single quote should be included too, to check the escaping. With those cases, the output rows before and after the edit should match exactly.